Each cast's random roll should land in one of the six odds bands (1, 3, 10, 20, 30, 40), and every band must actually be reachable. Catching a rare fish such as fish_50_86 should mark the catch as rare, while an ordinary catch should not.

Game.random_count(0) rolls the cast and leaves the chosen band in Game.var_odds_num. I suspect one of the bands can never come up today, probably because a range comparison is off at a boundary. I also suspect GamesManager.Instance.IsRare is not set correctly after a catch. Both need a look in the fishing code itself. I want to fix the band boundaries where they are read, so each band keeps a reachable slice of the roll, rather than adding special cases elsewhere. Rarity should be decided from the fish that is actually caught.

For the tests, I boot and call random_count(0) 3000 times, collecting every value of var_odds_num. The sorted set must equal exactly the six bands: nothing missing and nothing extra. In the existing catch test, after the ordinary catch, IsRare should be false. Catching fish_50_86 should then flip it to true, which shows a rare catch sets the flag.